The job list's text filters treat a job whose property is null as matching every filter. Filtering for "contains", "starts with", "ends with", "equals" or "not empty" on a column therefore still shows every job where that column has no value, so the positive filters barely narrow the list when data is sparse. Users expect a positive filter to show only jobs that actually have a matching value. The negative filters ("does not contain", "not equals", "empty") should keep treating missing values as passing, since a missing value really doesn't contain or equal anything.

Right now each branch of the `switch (filterType)` reads the property by reflection on `CachingJob`. It keeps a job if the value is null OR the string test holds. The comment above `FilterType.Contain` states the rule outright: in every text filter, a null property value always passes. That `== null ||` short-circuit exists so that `ToString()` is never called on null. It also turns null into an automatic match, and that is wrong for half of the filters.

The cause is one guard applied the same way to filters with opposite meaning. For `NotContain`, `NotEquals` and `Empty`, letting null through is right. A missing value does not contain the text, is not equal to it, and is reasonably "empty". For `Contain`, `StartWith`, `EndWith`, `Equals` and `NotEmpty`, null can't satisfy the predicate, so it should be dropped.

My fix for the five positive cases is to flip the guard to `!= null &&`. That keeps the null-safety, because the right-hand side still only runs when the value exists, and it now excludes nulls. I'm leaving the negative cases alone.

I considered pulling the reflection lookup into a helper that returns a string or null and handling null once. That would also stop `GetProperty`/`GetValue` being called twice per job. It's a bigger restructuring than the behaviour fix needs, though, so I'm keeping the existing per-case shape. I'll rewrite the comment to say that nulls pass in the negative filters and are dropped in the positive ones. I'll keep the warning that the property name must exist on `CachingJob`, since `GetProperty` returning null still makes the lambda throw.

Edge cases:
- An empty string is different from null. With `Contain` and an empty filter value, `""` still matches, because `Contains("")` is true. Null is now excluded.
- `NotEmpty` now rejects null as well as empty strings, which fits its meaning and makes it the exact complement of `Empty`.
- Values whose `ToString()` gives something non-empty, such as numbers or dates, behave as before.
- Matching stays case-insensitive through `ToLower()`.

Callers that relied on nulls appearing under positive filters may see fewer rows. That is the intended change, but any UI or saved filter that assumed the old behaviour probably deserves a quick look.

Tests should cover a list containing a job with a null property, one with an empty string, and one with a matching value. For each positive filter type, the null job should be excluded. For `NotContain`, `NotEquals` and `Empty`, it should still be included. A further check should confirm that `Empty` and `NotEmpty` split the list exactly in two.